The gizmo toggle button on the wall construction panel's toolbar does not act on wall construction gizmos. Clicking it toggles the grass gizmos instead, so users who want to hide or show wall construction gizmos while editing fences and gates cannot do it from that panel. The button should toggle wall construction gizmos, and clicking it twice should restore the original state.

The click handler btn_ToggleGizmos_Click calls MGizmoManager.Instance.ToggleGizmos with EGizmoType.Grass. It probably came over from a grass panel and was never adjusted. The fix is to pass EGizmoType.eGizmoType_WallConstruction. I keep the call to ToggleGizmos instead of writing a separate show/hide path. The manager already tracks visibility per type, and the button only needs to flip it.

I also want a test that drives the real button instead of calling the handler directly. That way it covers the wiring from the toolbar as well as the enum value. The test places a fence and gate and constructs a WallConstructionPanel the way the plugin's RegisterPanel does, passing MWallManager.Instance and null. It then pulls the toolbar out of the private toolStripActions field on EntityPanel by reflection. I take the last ToolStripButton on that strip as the gizmo toggle, which relies on the toggle staying last, so that needs a check. The test reads GizmosVisible for the wall construction type, clicks once and expects the opposite, then clicks again and expects the starting value. Comparing against the starting value avoids guessing the default. Finally, the panel subscribes OnSelectedWallConstructionChange to SelectionManager.Instance.ObjectsSelected. I unsubscribe before disposing so the singleton keeps no handler pointing at a dead panel that could disturb other tests.